Price2Field values sometimes come out one unit too low after scaling to an integer. For example, a price that should encode as a whole number can land one below it because of floating-point error. This happens in the text writer and in both binary serialization paths. Separately, a cloned null field loses its null state. Encoded prices should be exact, and clones should keep null-ness.

Today every output path computes (int)(Value * Unit) straight from the double. Multiplying a decimal-looking price by Unit often gives something like x.9999999 instead of a whole number, and the int cast truncates toward zero, so the encoded value drops by one. I want one private helper, Scale, so the text writer, the buffer copy and the BinaryWriter path all agree. Inside it I route the product through decimal before the int cast. Going double to decimal keeps only a limited number of significant digits, which should usually absorb the tiny error, though I should check this against the values we actually send. I prefer that to Math.Round, because it still truncates real fractions the way the old code did. The decimal conversion throws on NaN and infinity, so for those I keep the old direct cast. The text writer already returns early on NaN, but the binary paths may not, so the guard is needed.

Clone currently builds a new field from Tag and Value only, so isNull is dropped. I carry it over. Tests should check that prices whose product with Unit comes out just under a whole number encode exactly in all three paths. They should also check that a real fraction still truncates, and that a clone of a null field writes int.MaxValue.